The Cyravex plugin package we depend on has renamed a number of its enum members, and the common CPD code no longer builds against it. In this file, the cable type selection table still uses ConductorMaterial.Aluminium, and the motor efficiency switches still use MotorEfficiencyClass.IE1 through IE4. The unqualified Isolation type is probably also ambiguous now that more than one namespace provides it. The common code needs to compile against the current plugin API again. Behaviour must not change: the same cable combinations, the same power/current tables per efficiency class, and the same factors.

This file builds the list of cable type selections for IEC. It pairs each conductor material with the PVC, Butyl and XLPE isolations, returning a fresh array per call so callers cannot affect later ones. It also picks power/current tables by motor efficiency class for 690 V, 500 V and 400 V. A later switch returns a factor of 0.7 for IE1/IE2, 0.9 for IE3 and 0 otherwise. All of these refer to enum members by the old names: ConductorMaterial.Aluminium and MotorEfficiencyClass.IE1 through IE4.

The cause is in the plugin. Its current version exposes ConductorMaterial.Alu and MotorEfficiencyClass.Ie1 through Ie4, so the old identifiers no longer resolve. In the helpers, ConductorMaterial now comes from Cyravex.Plugin.Product.LoadFeeder rather than ElectricalSettings. This file imports both namespaces, so the bare name Isolation can likely bind to two types. I will add a using alias that points Isolation at Cyravex.Plugin.Product.LoadFeeder.Isolation. That keeps the table entries readable, and it is what CableTypeSelectionIec probably expects. I will check its constructor signature to confirm. The alternative is to fully qualify every Isolation reference, which would bloat six lines for no gain. The sibling SupportedValuesIecFeeder file uses the same alias approach for StartType, so this stays consistent.

This is a pure rename, so ordering and mapping stay as they are. Aluminium entries still come before Copper. Each of Ie2, Ie3 and Ie4 still maps to its matching table. The default arm still yields Enumerable.Empty, which covers Ie1 and anything unknown. In the factor switch, Ie1 and Ie2 still share 0.7. The existing comment still holds: callers that divide by the factor must handle the 0 case. I must not reorder members or merge arms while touching these lines.

There is one subtle risk. Translate and EnumUtility.Translate convert between enum types, and elsewhere those conversions move across namespaces. If they map by name, renamed members such as Aluminium→Alu or Inverter→VFD could mistranslate at runtime even though everything compiles. If they map by underlying value, a reordering in the plugin could break them instead. This change does not resolve that, and I need to look at how Translate works. The coordination mapping elsewhere now maps CoordType1 and CoordType1And2 to CoordType1. That is a semantic choice and deserves review, but it is outside this file.

Other files need the same treatment, and the accompanying edits cover them. The efficiency-class display text, the supported-value lists and defaults, and the per-class multiplier (8.0 / 8.5) all move to the Ie spellings. LoadLocation.Inside becomes InsideCabinet. StartType.Inverter becomes VFD. ProtectionType.Fuse becomes Fused. The ConnectionType and CoordinationType cases move to the LoadFeeder namespace. pair.Power now needs an explicit cast to double in GetPowers, which suggests its type changed. I will grep the rest of the solution for any leftover IE1–IE4, Aluminium or Inverter references.

Tests should pin down the unchanged behaviour. The cable type selection method should return six entries: Alu with PVC, Butyl and XLPE, then Copper with the same three, with the same isolation pairings as before. Each voltage's lookup should return the expected table for Ie2, Ie3 and Ie4, and an empty sequence for Ie1. The factor should be 0.7 for Ie1 and Ie2, 0.9 for Ie3, and 0 for Ie4. A test round-tripping ConductorMaterial and Isolation through Translate would catch any name-based mapping failures.